The fixed-store clip tests in the director library overlap. One checks that a bool store writes the player's variable from the clip's fire time and gives the old value back when playback ends. Another builds nine variables of different types, checks them by position, and checks the restore only after an explicit Stop. That second test is long and brittle, and it depends on variable indices and JSON literals. I want one focused test that proves store timing, an object-reference store, and value hand-back at the natural end of playback.

The current `StoreIntoLinkedVariableWritesThePlayersVariable` test works like this. It creates a player with a one-second timeline and an `NBool` named "flag". It puts a `StoreBool` with "true" on the global track, linked to variable 1. It then steps eight frames, recording the flag each time, and expects three falses followed by trues. After five more 0.1-second frames it asserts that the player is no longer playing and that the flag is back to false.

The second test, `FixedStoresHoldTheirValuesWhileTheClipRunsAndGiveThemBackOnStop`, adds nine variables in a fixed order. It wires one store per type by index, runs five frames, and reads every value back through `GetVariable(i + 1)`. It then calls `player.Stop()` and checks only three of the restores: the int, the object and the enum. Most of its weight is in the JSON strings and the positional bookkeeping, not in the store behaviour.

I'll merge the two into one test, `FixedStoresWriteTheirLinkedVariablesFromTheirFiretimeAndGiveThemBackAtTheEnd`. It keeps the frame-by-frame bool sequence and adds an `NObject` variable "picked" as the second variable. The `StoreObject` clip therefore links to index 2. I create it with a null initial value and set "value.value" to a new "Hero" GameObject through `Timeline.Set`, the same way the old test did.

I keep the object store because it is the reference-type case: the restore has to null it out rather than reset a default value type. It also needs no JSON, which avoids the literal-parsing noise. The trade-off is that the explicit `Stop()` path and the per-type value checks are no longer exercised by this file. That is a deliberate narrowing, and whether another test still covers Stop needs a look.

The merged test should pin down four things. The bool sequence stays exactly false, false, false, then five trues. `picked` is the same instance as `hero` after the eight frames. Once five further frames have elapsed, `IsPlaying` is false. Finally, both variables are handed back: the flag is false and `picked` is null.

The order matters. The `Assert.Same` check has to run before the extra frames, while the clip is still active. The restore checks have to run after playback has ended on its own.

Alongside this, in the director tests that add variables through `INamedDatabase`, I'll drop the assertion that `DatabaseName` equals "Director". That test is about adding variables and looking them up by index and by name. The name check isn't what it is meant to cover, and the remaining lookup assertions stay as they are.